In the dashboard summary, the variable that bounds last month's transaction query is called `endOfLastMonth`. It actually holds today's date one month back, so the name misleads readers about the comparison window. Rename it to say what it holds, and keep the behaviour exactly as it is.

The summary code takes `firstOfMonth`, builds `firstOfLastMonth` from it, and pairs it with a value set to `DateTime.Today.AddMonths(-1)`. That range goes to `QueryBetweenDates`, and the results feed `previousMonthsExpanse` and `previousMonthsIncome`. The value is the same day last month, not the end of last month, so the comparison is month-to-date against the matching part of the previous month. The name `endOfLastMonth` suggests a full-month window, and someone could easily "fix" the value to the last day and quietly change the figures.

I am renaming it to `sameDayLastMonth` and updating its one use in the query call. I am not changing the value, because the to-date comparison looks intended. `AddMonths` clamps days such as the 31st to the shorter month's last day; that stays as it is. This is a pure rename, so it should not need a new test. Any existing tests for the summary figures should pass unchanged.